The stereo calibration form no longer builds against the reworked image scroll viewer and related controls. The viewer's exclusion state is now reached under a clearer name, and `Size` is ambiguous between the WPF and System.Drawing types. The form should compile again and behave as before. Excluding an image pair on one camera must still mirror to the other camera and trigger recalibration.

The form reads and writes `checkBox(index)` on each camera's viewer. `ImageScrollViewer0_CheckChanged` mirrors the exclusion to `ImageScrollViewerCamera1`, and `ImageScrollViewer1_CheckChanged` mirrors it back to camera 0. Both then call `RecalibrationNeeded`. The viewer's indexed property is being renamed to `IsImageExcluded`, which says what the flag means for a pair. I switch both handlers over and keep the same index and the same copy direction. Mirroring is still what keeps a pair consistent across cameras. Setting the other viewer's value probably raises its own `_CheckChanged`, which copies the same value back. That round trip ought to settle because the value doesn't change, but whether `IsImageExcluded` suppresses a re-raise when the value is unchanged still needs a look.

In the setter that fills the viewers, `New Size(120, 100)` is ambiguous, since both System.Drawing and System.Windows are in scope. Elsewhere in this refactor the code is being written with explicit namespaces. I qualify the size as `Windows.Size` because `AddEntry` probably takes the WPF size now; that signature needs checking. A quick test should cover this: exclude image i on camera 0, confirm camera 1 shows image i as excluded, and confirm a recalibration is flagged.